The mouse-down and task-selection handlers for the task, work and todo trees are cluttered with casts that do nothing. The mouse coordinates are cast to int, the tab lookup is cast to UltraTab, and tab keys are cast to string before being compared. These casts make the handlers harder to read and suggest type conversions that never happen. Please tidy these handlers so they read plainly. Behaviour must not change: the same tab-key comparisons, the same node-under-cursor lookup and the same strikeout on the "Task Details" tab title.

Today, taskTree1_MouseDown and todoTree_MouseDown call GetNodeFromPoint with (int)(e.X) and (int)(e.Y). These come from a System.Windows.Forms.MouseEventArgs, where X and Y are already integers, so the casts do no work. In the selection and completion logic, the code checks which tab is active by casting overviewWorkTabControl.SelectedTab.Key to string and comparing it to "List by Task", "List by Date" and "Todo". When no task is selected, it disables taskDetailsPanel and casts Tabs["Task Details"] to UltraTab before setting Appearance.FontData.Strikeout to DefaultableBoolean.True. All of this is noise.

The fix is to drop the casts and keep every expression otherwise as it is. I am relying on the tab collection's indexer already returning an UltraTab, and on Key already being a string. The existing code then dereferences Appearance on that object and compares Key with ==, which fits both. I could leave the string casts in for clarity, but they serve no purpose.

The one subtle edge case is the string comparison. If Key were typed as object, removing the cast would turn == into reference equality and the checks would quietly stop matching. So before removing it I check that Key is string-typed in the Infragistics tab class. If it is, == stays a value comparison and the behaviour is identical. The same goes for the indexer: if it returned a base type, Appearance might not resolve and the build would fail, so I check that too. For the mouse coordinates there is no edge case, since the values pass through unchanged.

Nothing else needs to change. The other places that read SelectedTab.Key can be tidied the same way later, but no caller depends on these casts. Since the work is purely cosmetic, a test should confirm that behaviour holds. Clicking a node in taskTree1 or a todo tree still selects the node under the cursor. With no task selected, the details panel is disabled and the "Task Details" title is struck out. Completing a task with each of "Todo", "List by Task" and "List by Date" active still refreshes the matching view. A clean compile with no new warnings also shows that the types are what I expect.